Two cooking-station bugs need fixing. After cooking is stopped or cancelled, the station still counts as busy and will not accept new work. When a finished dish is swapped for a new item, the old dish's recipe data wrongly affects how the new item is handled. The old dish should still come back intact.

In the stop path, the code stops `_cookingProcessor` through `_coroutineHost` and sets it to null, but it never resets `busy`. Once a cook is interrupted, the flag stays set. I clear `busy` right after the coroutine teardown, before any clip handling, so it is reset whether or not a clip exists.

The swap path is harder. When an item replaces the current `selectItem`, the code keeps `oldItem` and nulls `selectItem`, but `recipiesXML` still holds the old dish's recipe while the new item is evaluated. I could clear it permanently, but `returnDish(oldItem)` probably needs that XML to rebuild or return the dish. So I save it, clear it only when `oldItem` is non-null, and restore it just before `returnDish`. I still need to check the other exit paths between these points, because any early return could leave `recipiesXML` null. A test should cover both cases: stopping mid-cook leaves the station not busy, and a swap evaluates the new item without the old recipe while returning the old dish correctly.